This is a small cleanup in the PE3Vegas8 code. A few spots hold throwaway temporaries that add noise. One call computes event start and end frames whose results are never used. The goal is to tidy these spots with no change in behavior, so the export logic is easier to read and maintain.

Three spots have leftovers. GetBasePath stores f.DirectoryName in tempString only to trim it and append one backslash in the return statement, so I can do that in a single expression. In the event export loop I declare eventStartFrameTemp and eventEndFrameTemp and fill them with GetStartEndPoints, but only the in and out points and the start and end frame temps are written to resultsTo. The marker block builds marker1 just to pass it to markers.Add.

The riskiest part is dropping the GetStartEndPoints call, since it changes what runs. I need to check that the method has no side effects the export depends on, such as changing the event or shared state. If it only computes its out values, removing the call is safe. startFrameTemp and endFrameTemp are still declared, so I'll confirm they are filled further down the method. Inlining the marker and the path string changes nothing. A test should check that GetBasePath still returns a path ending in exactly one backslash and that exported event output is unchanged.